The menu's home screen is missing several features. A player who opens the game on a new day gets no daily login bonus and no stamp card. The news panel can be opened, but it never slides in properly and never shows an article's text. Finishing a rewarded ad shows no reward and never returns home. The scout result screen also leaves each character's skill and unique-ability descriptions blank. All of these should work against the game server. They are visible every day, and a missing daily reward is the kind of thing players notice immediately.

Today `events_reply` only understands the mail family of replies. It splits the server's text at the first colon and routes `mail_sets:`, `mail_item:`, `mail_getitem:` and the related replies into mail state. Nothing asks the server whether today is a new login day. There is also no handler for a news article body. The `Update` switch in the other part of the class is gaining cases 2, 20, 3, 556 and 557, so the bodies behind the news and ad cases have to exist here alongside the mail code.

For the login bonus, I'll post the player's uuid once when the home screen opens. I'll parse a reply of the form `login_bonus:` new-day flag, then type and amount, then stamp day count, then the stamp item as has, type, amount. The important decision is when to act on it. The reply arrives asynchronously, and the startup path may already have moved on, for example a retry jumping to stage select. So I only switch into the bonus animation (menu_switch_num 2) when the flag is "1" and home is still at rest: menu_switch_num 4 and menu_switchcount 1. Otherwise I only store the values. When I do switch, I hide the banner and event set, show the overlay and login bar, and start the bar at zero scale so it can grow in. The stamp card (20) follows after the bonus. Its day boxes are looked up once at startup as children `day_1` through `day_40` of `event_data`, instead of being searched for every frame.

For news, I'll drive it with a small `news_check` state machine. In state 4 the panel slides right by w/20 each frame. After 20 frames I snap its x to exactly 0 rather than trust the accumulated float. Then I show the list and hide the article text, which moves to state 1. States 1 and 2 hand off to the existing touch handlers. State 3 closes and restores home. The article body comes back as `news_text:`. I set it on `new_texts`, show it and move to state 2. The lookups for `new_texts` and the scroll objects join the other `GameObject.Find` calls at start.

The ad reward is a two-state affair. In 556, the first frame shows `housyuu` and then moveTime keeps counting. Probably `housyuu_end` refuses to close before 30 frames and moves to 557 after that. In 557 I hide the reward, restore the event set and return to home at rest, resetting moveTime.

The scout descriptions come from `chara_Text` rows shaped as id, name, skill, condition, unique. I'll match with `StartsWith(pick + ",")` so that id 1 doesn't match row 12. I'll take fields 2 and 4, skip null rows, and clear both entries first so a missing row never shows a previous pull's text.

The tests need to pin several things down. First, the server credits the bonus once per day, with a second call returning flag 0, and every fifth stamp gives a ticket. Second, a new day on the client runs bonus, then stamp card, then home at rest, with the coins credited. Third, news opens into state 1, shows the served article, and steps back twice to home. Fourth, the ad cannot close before its 30 frames. Finally, the scout swipe reaches the result screen with the description panel active. Existing menu tests must claim today's bonus before loading the scene, or the new reply would pull home out of rest and break them.